In the offline résumé import, a plain (non-bullet) detail line under one job is sometimes treated as the heading of the next job. For example, in a work section laid out as company, date, description, company, date, the description ends up as the next entry's position and disappears from the first entry's highlights. Detail lines should stay with the entry they describe.

When the date line carries no header text, the segmenter collects the plain lines between the previous date line and this one, skipping bullets and other dated lines. It then takes the last two of them as the entry's headers, expecting a title line and a company line. That fails when a section uses a single header line per entry. The previous entry's plain detail, "Built the billing system", sits directly above "Beta AS", so both are taken as headers. The detail becomes the second job's position and is lost from the first job's highlights.

My plan is to read the section's own layout from its first entry. If `markers[0]` has exactly one line between `HeaderStart` and `DateLineIndex`, later entries take one header line. Otherwise they keep taking two. The first entry has no earlier details above it, so its header count is reliable. I considered judging each line's content to tell a header from a detail, but that guessing would be fragile. Text left on the date line still wins as before.

The test should import a section laid out as company, date, detail, company, date. It should check that the first job's highlights hold the detail, that the second job's name is the company, and that its position is null. I still need to confirm how `headerStart` and the entry's body range pick up the line no longer used as a header, so it lands in the earlier entry.